When a control's representation is changed on the Scaling tab of the properties dialog, for example to Hexadecimal, and Ok is pressed, the choice is lost under Mono. The control keeps its old representation and the display never shows the new form. The choice made in the list cell should be committed and applied to the control like any other property, and the window should then show the value in the chosen representation.

Apply_gen in FrmProperties pushes the edited properties into the control, updates the window, and then re-places the selected controls. It reads the grids as they stand. Under Mono, a value picked in a combo-box cell of a DataGridView stays in the editing control until the grid loses focus. When the apply command runs while the grid still has focus, the chosen representation has not reached the cell yet, so the old value gets applied. Also, a page that Apply_gen rebuilds must not be holding the focus while it is rebuilt.

The simplest remedy is to move the focus off the grids before anything is read, by calling Prop.Select() at the start of Apply_gen. Leaving the grid makes Mono commit the pending edit. I prefer this to committing each grid explicitly with CommitEdit/EndEdit at every place that reads a grid, because there are several grids and pages and one focus move covers them all. Prop is probably a control outside the grids; that still needs a look to confirm it can take focus.

The test should follow the path a user takes. It enables editing with the manager right, opens the properties of an RPM control, switches to the Scaling tab, puts row 10 of ScalingGrid into edit, and picks index 2 in its combo box. It then clicks apply_command on the menu strip without leaving the grid, and closes the dialog. It should pin down that RepresentationAndControlType becomes 512, and that the 2-byte box for value &HA5 eventually reads "0xA500", its bytes as they lie. It must reset the interface rights afterwards.